The building-animation code no longer compiles against the current building prefab API. Its calls that set the level on the under-construction and destroyed-building prefabs, and the calls that show or hide a defensive building's unit, use C# named arguments whose names do not match the parameters those methods now declare. The project needs to build again with no change in behaviour: construction scaffolds, destroyed-building rubble and defence units should appear and hide exactly as they do now.

In this class, setting the under-construction object's level (with the building type on a first build and Type.NULL on an upgrade) and setting the destroyed building's level both call SetLevel with a named second argument, isSpriteRotation: false. Around the construction animation, buildingPrefab.ShowUnit is called with show: false when work starts and show: true when it ends, but only for defensive buildings. Named arguments bind by name, so if BuildingPrefab calls those parameters something else, each call is a compile error. As far as I can tell, SetLevel's second parameter is now isCampaign and ShowUnit's parameter is isShow. I still need to confirm both names against the BuildingPrefab declarations.

The smallest fix is to rename the labels at each call site and keep every value the same. All of the SetLevel calls pass false in the second position, and each ShowUnit call keeps its own value, so what is passed does not change. I could make the calls positional instead, which is what Obstacle's SetLevel call is changing to. I keep the names here because they say what a bare false means, and because if the signature changes again the build will fail loudly instead of silently binding the value to the wrong parameter.

There are five call sites in this file, and I should search the rest of the project for any other callers still using the old labels. A compile is the main check. After that, in game I want to confirm that a first build still shows the type-specific scaffold, an upgrade still shows the generic one, rubble still appears at the building's centre tile, and a defence's unit is hidden during construction and shown again when it finishes.